The reminder tests only record that a reminder form appeared and then read its label from the shared form instance. They never press Yes or No. So nothing checks what the print routines get back from each answer, and "print on Yes, skip on No" can break without any test failing. The test harness should answer the reminder the way a user would.

Today the test pump closes any form it does not recognise and records "form:" plus the type name. The seam-allowance test therefore sees "form:frmReminder" and then checks the text through My.MyProject.Forms.frmReminder.lblInfo. That only covers the prompt. The box is closed without a choice, so the value Reminders returns for Yes or No is never exercised. I want FitStart to hold the caption of the button to press. When a frmReminder comes up and that caption is set, the pump records "reminder:" with the label text and clicks the visible button whose text matches. When the caption is Nothing, the box keeps the old close behaviour.

The seam test will set the answer to "No". It will expect a single "reminder:…" box entry with the full prompt text, and it will clear the answer in its Finally block. Home also clears it, so it cannot leak between tests. A new test sets udtReminders.Reminder to SEAMALLOWANCE and pins that Reminders(2) returns 2 for Yes and 1 for No. PrintStyle and frmPrint print on 2. The test also checks that both prompts were recorded, as two entries in Boxes.